Store settings loaded from the spreadsheet JSON can be seen half-built. Other singletons read local data from Start, and the ad manager reads interstitial counts there too, so they can get defaults or an empty store config before loading finishes. Consumers should wait until settings are loaded and only ever see a complete store settings object, never a partly filled one.

Right now the parsing code in LocalDataManager puts a fresh LocalDataObject.StoreSettings on localData.storeSettings right away. It then fills it one field at a time with Utils.SetField, and only at the end assigns diamondPacks and coinPacks. That leaves a window where a reader sees the new object with those fields still unset. If a SetField call throws, the catch runs after localData.storeSettings has already been replaced, so the field keeps a partly filled object. I'll build the settings in a local variable, set the packs on it, and assign it to localData.storeSettings only at the end. A failure then leaves the old value in place, and readers see either the old object or the finished one.

That only helps if readers wait for loading. PersistentLocalSingleton.Start should call CustomStart through LocalDataManager.getLocalData, not straight away. GlobalAdManager.Start should set adIndexMax and adIndexNumber inside a getLocalData callback. Because the arrays can now still be null when showInterstitialAds runs, that method needs a null guard on adIndexMax. A test should check that a parse failure leaves storeSettings unchanged, and that a successful load exposes diamondPacks and coinPacks filled on the object consumers get.